Parts of the parametrics server code carry casts that change nothing: a parameter cast to `IParameter` before it is handed to its owner, an enumeration cast to the type it already has, and `(int)` casts on the type constants in the switch statements. The switches name new parameters and keep the per-type parameter counts. These casts clutter code that people read when tracing parameter removal, naming and counting. They also make it harder to see which conversions really matter. The casts should go, with behaviour left exactly as it is.

In this file, removing a parameter asks its owner for an undo step via `onParameterRemoved((IParameter) parameter)`. If there is no owner, it asks the owning design's configuration context instead. The copy path walks `fromParameters.start()` through a `java.util.Enumeration`, cast explicitly. Name generation switches on `parameterType`, and the parameter counter switches on `parameter.getType()`. Every case label in those switches is written as `(int) IParametricsConstants.TYPE_...`. All of these casts appear to restate a type the expression already has. Similar cleanups are going into neighbouring server classes and one rose class at the same time, so this file should follow the same rule.

Each removal is only a no-op if the types line up, so I check each one rather than assume it. `onParameterRemoved` must accept whatever static type `parameter` has here. That is probably `IParameter` or something that implements it. If `parameter` is declared more loosely, dropping the cast would fail to compile or pick a different overload. The enumeration assignment only compiles if `start()` on `fromParameters` returns something convertible to `java.util.Enumeration` without an explicit cast. I still need to look at the declared type of `fromParameters` to confirm that.

The case labels carry the most risk. A C# case label must be a constant that converts to the type of the switch expression. So the `(int)` casts are redundant only if `TYPE_DISTANCE`, `TYPE_ANGLE`, `TYPE_INTEGER` and `TYPE_SCALE` are integer constants. It also depends on `parameterType` and `getType()` being `int`. If any constant were a wider or enum type, the cast would be doing real work, and the build would tell me once it is gone. I'd rather drop the casts and let the compiler check this than keep them "just in case". Keeping them hides which conversions are real. Rewriting the switches as lookups would also cost more than it is worth. The suffix letters "D", "A", "C", "S" and the counter fields stay exactly where they are. The increment switch and the decrement switch have to stay symmetric.

Nothing else in the file depends on these casts. The removal logic stays as it is: owner first, then the design's configuration context, and null when neither exists. So does the comment explaining that order. Any other call sites of `onParameterRemoved`, or other switches on the same constants elsewhere, could get the same treatment later. That needs a separate look and is not required here.

Because this should change no behaviour, tests should pin down what already happens. With three distance parameters, the first generated name tried is "D4". The angle, integer and scale counters move up on add and down on remove, one step each. Removing a parameter with an owner still returns the owner's restorer. Removing one without an owner but with a design falls back to the configuration context's `onDelete`. Copying parameters from one table still visits every element of `fromParameters`. A clean build is itself part of the check, since it is what proves the constants and switch types match.